The bUnit test class for lookup dialogs sets up its whole test environment by hand. It derives from the plain bUnit context and, in its own constructor, configures loose JS interop, an HttpClient backed by a fake API, Blazored local storage, an empty configuration, a token provider, HttpService and PermissionsMethodsClient. Other UI test classes repeat the same setup, so any change to what the app services need has to be made in several places. The lookup dialog tests should use the project's common CRM test base and keep only the routes that are specific to them.

Right now LookupDialogTests inherits BunitContext and builds its own CrmFakeApi in a field initializer, with routes for the AI work-description suggestion, company country, the enterprise flag, the catalog, the mini customer search, the mini custom forms, adding asset subtypes and forms, and the asset subtypes. Its constructor then sets JSInterop to loose mode and registers the HttpClient, local storage, configuration, TokenProvider, HttpService and PermissionsMethodsClient. None of that wiring is specific to lookup dialogs. The users-module tests already call Api.On and Api.Calls on an inherited Api, so a shared CrmTestContext probably exists that provides both the fake API and the service registrations.

I'll switch the base class to CrmTestContext and remove the local Api field and all of the service setup. The constructor will keep only the route table, registered through Api.On on the inherited Api. The routes and their payloads stay exactly as they are, so every dialog test still gets the same answers. This also lets me remove the usings for HttpClient, Blazored.LocalStorage, Configuration and DependencyInjection.

Before I rely on the base class, I still need to check a few things in CrmTestContext. It has to expose Api in a form that accepts chained On calls. It has to register everything these dialogs inject, including loose JS interop, HttpService, PermissionsMethodsClient and TokenProvider. Its own constructor runs before this one, so the routes added here land on the same fake API. If the base already registers default answers for any of these paths, I need to know whether a later On call replaces them or adds to them. No new test is needed. The existing lookup dialog tests should pass unchanged, and that is what shows the shared context supplies everything the old hand-built setup did.